When the internet is down and I click the flash or custom menu button, the offline page appears. That part is fine. But once the connection is back, clicking the same button again does nothing. The app treats that button as already selected and skips the reload, so I stay stuck on the offline page until I click some other button first. The same thing happens when the app starts offline. A click that only produced the offline page should not count as a selection. Repeating it once online should load the flash welcome page or the version-choice page as usual.

Three places record the current selection in `str_current_btn_down`, and each skips a reload when the clicked button matches it. The flash handler calls `LoadUI` and then records itself as selected, whatever happened inside. When `CheckIntnet` fails, `LoadUI` just puts up the offline page and returns. The custom handler records itself before calling `CheckIntnet`. On top of that, `CustomMouseUp` records the button name on every mouse-up, and a real click ends with a mouse-up. So even a click that only led to the offline page leaves that button marked as selected. The next click on it hits the early return, and the offline page stays.

My plan is to record a selection only when its page actually loads. I'll make `LoadUI` return a bool: false when the internet check stops it, true on the normal path and on the unsupported-model early exit, which does load. The flash handler returns without recording when `LoadUI` gives false. In the custom handler, I'll move `CheckIntnet` ahead of the image change and the recording. `CustomMouseUp` can't see how the click handler went. Rather than calling `CheckIntnet` there again, which would probe the network a second time and rebuild the panel, I'll look at whether `panel_right.Controls[0]` is an `xw_right_internet_unconnected`. If it is, the click selected nothing, and I skip the recording. This relies on the panel holding at least one control at mouse-up, which should be true after either handler has run. That still deserves a quick check.

Another case stays broken with only those fixes. Say flash is selected and the connection drops. If I then click flash while offline, the handler returns early and never shows the offline page. Other paths that reach the offline page would keep an older selection too. The cleanest rule is that showing the offline page means nothing is selected. So `CheckIntnet` will set `str_current_btn_down` to empty when it swaps in the offline page. Then any button clicked from that page gets a full reload attempt. The startup path also comes out right: Load calls the flash handler with the field still empty. Offline, the field stays empty, so the first click once online goes through.

I'll update the comments that describe the old ordering. The custom handler's comment currently says the button stays selected while offline, which will no longer be true. Any other caller of `CheckIntnet` will see the selection cleared when offline. That matches what the offline page means, but it's worth a look.

The test should drive the menu the way a mouse does: a click followed by the mouse-up on the button's label. It should switch the server URL between an unreachable address and a working one. It begins offline, taps flash online and expects the welcome page, taps custom offline and expects the offline page, then taps custom again online and expects the version-choice page. Last, it taps flash offline and then again online, and expects the welcome page. This covers both handlers, the mouse-up path and the startup case.